When the query plan feature cannot build a database connection and the connection builder reports only an error message with no exception, the request crashes with a null reference instead of returning a clear failure. The failure should come back as a normal unsuccessful response that carries the builder's error text, so users see why the plan could not be shown.

Today the method calls InferServiceTypeFromConnection first, then builds the connection with ConnectionBuilder.BuildConnectionFromInfo. When WasSuccessful is false, it fills ExceptionMessage and ExceptionType by dereferencing res.Exception. The builder can apparently fail with only a message in res.Error and a null Exception. In that case the failure path itself throws, which hides the real reason. I will guard both fields. When there is no exception, ExceptionMessage takes res.Error and ExceptionType becomes null. I am not inventing a type name there, since the client probably treats null as "no exception type".

I am also moving the service-type inference to the point just before Activator.CreateInstance, inside the block that uses the open connection. Then a connection that fails to build returns early, before inference runs, and any inference failure happens where the existing handling around the service call can catch it. I still need to check how callers use ExceptionType when it is null. Tests should cover a build failure with only Error set, one with an Exception set, and a successful build that still picks the right IShowPlanService.